The run-mode drop-down in settings (system tray, desktop app, taskbar docked) does not reliably show the current choice in the current language. After switching the UI language, the list can keep its old texts or be refilled in a way that disturbs the saved run mode. Refilling it should always show the translated entries, select the mode the user actually has, leave that preference alone, and tick the autostart box according to the registry. The registry handles used for autostart should also be released after each read or write rather than left open.

Right now InitializeRunOptions does all of its work inside a check on handlecomboboxRunOptions. Only when that flag is true does it clear comboboxRunOptions, add the three translated entries, select the index matching Preferences.RunAppAs, and set checkboxAutostart from IsAutostartEnabled. The selection handler, comboboxRunOptions_SelectionChanged, has no guard of its own. It maps SelectedIndex to a RunAs value, and its comment says any index outside 0 to 2, including -1, becomes DesktopApp.

The flag is guarding the wrong method. Its name says it controls whether selection changes are handled, yet it decides whether the list gets filled at all. If a caller turns it off around a refill after a language change, which is probably what the name is for, then nothing is refilled and the old texts stay. If it is on, Items.Clear() drops the selection to -1 and fires the handler. The handler maps that to DesktopApp and probably writes it to the preferences before the switch reads Preferences.RunAppAs. The reselect then lands on index 1 whatever the user had chosen. I should confirm exactly what the handler does after the mapping and where the flag gets set, but the conflict is already plain from the code here.

My fix is to move the guard to where it belongs. InitializeRunOptions always rebuilds the list, selects the stored mode and syncs the checkbox. comboboxRunOptions_SelectionChanged returns at once while handlecomboboxRunOptions is false, with a comment explaining that clearing and reselecting during a refill must not change anything. I could have added a second local flag or detached and reattached the event handler inside InitializeRunOptions, but the existing flag already says what it means. Putting the check in the handler lets callers keep it off across the whole refill without new state. It does depend on callers setting the flag to false before the refill and back to true afterwards. That still needs a look at each call site, including the first load, so the handler is live again for real user choices.

The autostart helpers open the per-user Run key with OpenSubKey and never dispose it. Both IsAutostartEnabled and SetAutostartEnabled run often enough that this leaks handles. SetAutostartEnabled even calls IsAutostartEnabled first, so one toggle opens the key twice. I'll wrap each RegistryKey in a using block and keep the logic inside the same. That covers comparing the stored value against Assembly.Location, setting the value when enabling, and deleting it when disabling, which only happens when the state actually differs. The early return inside the using in IsAutostartEnabled still disposes the key.

Nearby work elsewhere in the project is related in spirit but separate. The country contact lookups are becoming null-tolerant. The Slovakia entry's id is changing to "sk". The view model now raises property-changed after saving instead of before. None of that changes this file, but it is the same theme of settings surviving reloads and rebinding.

A test should switch the language with each run mode stored and check four things. The three items come back in the new language. SelectedIndex matches Preferences.RunAppAs. The stored run mode is unchanged afterwards. checkboxAutostart reflects the registry. It should also check that with the flag back on, choosing a different entry still updates the preference. For autostart, enabling then disabling should add and then remove the value under the assembly name, and a moved executable should read as off.